The price popup's code is harder to read than it should be. The out parameter of RegistroConsultado is stored in a local named `reader`, but it receives an error message, not a reader. Values that are already strings, such as the session user and DataColumn column names, are still passed through `ToString()`. The `txt_GotFocus` handler declares a local it never uses. I want these spots tidied so the code says what it does, alongside similar cleanups in the other popups. The queries, the price filtering and the visible behaviour must stay exactly the same.

Right now the popup loads the user's price limit columns, LimiteInferiorPrecio and LimiteSuperiorPrecio, from `usuarios` through `ad.RegistroConsultado(out reader, ...)`. It later loads an article's Precio1 to Precio5 and PrecioVentaPieza the same way. In both calls the out string is the error text from the data access class, so `reader` misleads anyone who looks for a reader object. I'm renaming it to `Error` in both methods. The other data-access calls in these popups name that out value `error`, so this matches what a reader expects. I'm not going to start checking that error value here. That would change behaviour, and this pass is only about naming.

The redundant conversions come next. `DataColumn.ColumnName` is already a string, so `.ToString()` on it adds nothing. `App.SessionCurrentUser` is probably a string too, since elsewhere it is assigned straight to a string `user` variable; I should confirm its type before dropping the call. The edge case to consider is a null user. Either form would throw a NullReferenceException when `ToString()` or `Replace` runs, so removing `ToString()` doesn't change how a missing session user fails. In `txt_GotFocus`, the `textBox` local casts the sender to `ComboBox`, but nothing ever reads it. Deleting it leaves the handler empty, which is how it behaves today anyway. I'm keeping the handler because the XAML probably still wires it up.

The same kind of cleanup goes into the sibling popups: redundant conversions, the doubled `where = where =`, clearer names for decoded XML, and corrected parameter comments. None of this should change any SQL or any result. A test should show that the limits query text for a given user, including a name with an apostrophe, is byte-for-byte unchanged. It should also show that the combo box still fills with the same prices. For example, with Precio2 to Precio4 as the limits and prices 10, 12, 15, 18, 20, 14, the list should still be 12, 15, 18, 14.